Copying optimisation results to the clipboard and pasting them back does not round-trip. A pasted row comes back with the wrong test site and wrong test type, or is not recognised at all, because reading gets out of step with what copying wrote. Copying a result for a site that the run left unassigned (no test site) fails outright. Copy and paste should agree field for field, and unassigned results should copy with their test-site columns left blank.

GetFields writes four fields per site (name, code, latitude, longitude), so a row has 11 fields. ConstructEntity, however, reads Site with GetNext<OptimizationSite>, which finds a site by its name, and then reads TestSite straight from the next cell. That cell holds the first site's code, so the test-site lookup probably fails or hits the wrong record, and every later field is shifted. The fix that matches the writer is to pass over the three cells of code, latitude and longitude after each site lookup. I could try to match on code or coordinates as well, but the name lookup is what the reader already relies on, so skipping keeps it simple. On the copy side, GetFields dereferences TestSite directly, so a result with no test site throws. I'll use null-conditional access so the four test-site fields come out empty. That keeps the column count fixed, which matters because the reader is positional. Pasting such a row still returns null, since ConstructEntity gives up when TestSite is null. I'm leaving that as it is.

A test should build a result with two saved sites, copy it, paste the cells, and check the site names, test type, distance and time. It should then clear TestSite and check that the first nine copied fields hold the site's four values, four empty fields and the test type. The copy reads ISettingsManager from SimpleIoc, so the test needs to register one first.